Importing an AS950 data file whose readings all carry the same timestamp, for example a file with a single reading, brings in no measurements today. The file is treated as having no valid date range. Such files should import normally. Files with a missing start or end time, or an end earlier than the start, should still be rejected.

The guard reads the range from dataLog.GetDataStartTime() and GetDataEndTime(). It bails out with "no valid measurement date range" when either value is DateTime.MinValue or when fileDataEnd <= fileDataStart. That last test also throws out the degenerate case where start equals end. That happens whenever every reading shares one timestamp, and a one-reading file is the obvious example. The comment even documents this as intended, but it drops real data. The fix is to reject only a truly inverted range, so the comparison becomes strictly less-than. I keep the MinValue checks as they are, because those still mean start or end is missing.

I'll also rewrite the comment so it says equal timestamps are imported. Code further down that uses fileDataStart and fileDataEnd probably needs a look for zero-length spans, such as a division by duration or an exclusive end bound that would skip the single reading. Tests should cover a single-reading file importing its measurement, an inverted range still being rejected, and a MinValue start or end still being rejected.